When processing a grouped receipt, the lookups that fetch its pending records never return anything. This affects both the accepted-but-unpaid effect entries and the retention entries. As a result, those entries are never picked up for the receipt and stay pending even though they belong to it. The lookups should find every unpaid record that carries the receipt's grouping number and otherwise matches.

Both queries build their WHERE clause from the objConexionSistema.SQL helpers. They require CPRecAgru to equal NumeroRecibo through TratarNumero, and a few terms later they also require CPRecAgru to be null through NuloNumerico. A column cannot equal a concrete receipt number and be null in the same row, so both conditions can never match. The first query covers accepted effects for the account in CPCtaAcep with CPReten <> 'S'. The second covers unaccepted retention rows for CPCtaOri with CPReten = 'S'. Both always come back empty. The null test looks like a leftover from a variant of the query that searched for records not yet grouped.

The fix I want is to drop the NuloNumerico("CPRecAgru") term and keep the equality, because the receipt number is the point of these lookups. I will end the NuloFecha("CPFecPag") term without its trailing "AND" so the following "AND CPReten …" literal still joins correctly. I still need to check that the helper output keeps spaces around the keywords at that join. The other predicates stay unchanged, including the unpaid-date check, the account match and CPNroDCP. A test should group entries under a receipt number with CPFecPag null and confirm that each query now returns them. It should also confirm that rows with a different CPRecAgru, or with a payment date, are still excluded.